The mobile data layer's row-state and data-type enums use names that are inconsistent and don't match the conventions .NET developers expect. Examples are "UnChanged", "New" and "Changed" for row states, "Datetime", "VarChar" and "Numeric" for types, and "In"/"IN" for directions. That makes call sites awkward to read and error-prone to write. The entity mapping code and the business-layer callers should use one consistent, familiar vocabulary that matches ADO.NET naming. Entity loading, change tracking and saving must behave exactly as before.

This mapping code does three things. When it builds entities from a DataTable, it marks each one RowState.UnChanged. It formats columns whose mapped type string equals DataType.Datetime.ToString() with ToCommonFormat. When it saves, it writes eb.RowState.ToString() into dr.RowError, then parses it back with Enum.Parse and switches on New, Changed and Deleted to call SetAdded or SetModified. The enums are being renamed to ADO.NET-style names: Unchanged, Added, Modified, DateTime, String, Int32, Decimal, and Input for directions. So every reference here has to move to the new members, and so do the business-layer callers in other files.

The rename does more than change spelling in two places. RowError holds the enum name as text, so the string that is written and the string that is parsed must come from the same enum. That is true within this method. I still need to check whether anything else writes or compares those strings as literals, such as "New" or "Changed". The DateTime branch compares against p.Type, which is a string. Any mapping metadata that still says "Datetime" would quietly fall through to the generic branch, so the source of FieldInfo.Type needs a look. Some Bll files also need using aliases for Mobile.Model types, because the new names probably collide with types in other namespaces.

Tests should check four things. Loaded entities come back Unchanged. Added and Modified entities become added and modified rows after the RowError round trip. A datetime column is still formatted with ToCommonFormat. Under an identity key, a Modified entity with an empty Id still throws.